The PDF checks that run through the Pdfium engine have almost no test coverage. Only the missing-link check is tested today. Page counting, reading page sizes, flagging pages whose size is neither A4 nor Letter, and the page-quality checks have no tests at all. Those quality checks find blank pages, text inside the margins, fonts below a minimum size, text in the wrong colour, and pages containing given text. A margin given with a unit attached should also be reported as a parameter error. Tests should pin the variables and report findings each check produces, so regressions in these rules are caught.

The test class already has a harness for Pdfium-based rules. Write builds a PDF in the temp folder with a given page count and an optional callback to adjust pages. RunPdfium runs a set of rules built by PdfRule, which takes a rule id, a check GUID and parameter pairs. The engine then exposes Var and Findings. The only test near this spot asserts the missing-link finding for R1. Nothing exercises the page-count, page-size, odd-size, blank-page, margin, font-size, font-colour or text-search checks, so a change in their output format or detection logic would go unnoticed.

Rather than one test per check, I want two scenario tests, each building one document and running several rules against it. The first covers the structural checks. It uses Plain() and a three-page mixed document. Page 2 is set to 612 by 792 points, which is Letter. Page 3 is set to 400 by 400 points. Page 1 keeps whatever size Write gives by default, probably A4, since it is expected not to be flagged. The page-count rule saves to r_pages_[mod_param:#index], so I expect r_pages_0 to be "1" and r_pages_1 to be "3". The sizes rule saves through save_result_to_var. The asserted XML is read via engine.Var(engine.Var("r_sizes_1")), so the first variable probably holds the name of the one carrying the XML. It should contain a page 3 entry with width 400. The odd-size rule should set r_sizes_ok to "false" and note page 2 as 215.9 by 279.4 with "A4 to Letter?". It should report "Incorrect Page Size" with pages "2, 3".

The second test covers page quality on a four-page document, using SetContent to write raw content streams; I need to confirm that helper is available to this class. Page 2 gets an empty stream, so it is blank. Page 3 gets 4-point text plus red text (1 0 0 rg) placed at x=10, inside a 20-unit left margin. Page 4 gets "Confidential draft". Page 1 is left at Write's default content and should not trigger anything. Every rule shares pages "*" and show_in_report "true", which keeps the parameter lists short.

The expected findings are: blank pages on 2; margin error on 3 with "(left)"; font size below 6 on 3; incorrect text colour on 3 against 0,0,0 with tolerance 10; and the text search hit on 4. The text search finding has an empty title, and I assert it as the code produces it today. The margin, font and colour findings carry L10N markers with default text, so the assertions pin those keys and defaults exactly.

The error case matters. R6 reuses the margin check but drops the margin_top pair from the shared list with Skip(2). It then supplies margin_top "20mm" and report_error "true". A value with a unit is not a number, so the check should emit a single error finding about incorrect margin values and do nothing further. Asserting that the findings list has only that entry shows the check stops rather than also reporting page 3.

No production code needs to change for this. The work is tests only, relying on the existing helpers plus SetContent, and on System.Linq for Concat and Skip. The tests pin the variable values, the nested XML attributes, the success flag, and the exact finding strings, including page lists and separators.